In the Mass Edit panel on the Northwind products list, pressing the panel's Cancel does not discard a value typed into the panel. The panel stays open, but the typed value stays in it. Cancel should drop what was typed and show the panel's object freshly rebuilt, so a later Save cannot carry a value the user meant to abandon.

The panel's Cancel handler, CancelAction_Executing, calls ObjectSpace.Rollback() and then sets e.Cancel so the standard cancel does not close the panel. That rollback runs on the view's own object space. The value typed into the panel's editor lives in the panel's detail-view object space, so it survives the rollback and keeps showing. The fix is to roll back DetailViewObjectSpace instead. Its rollback builds the panel's object again, which clears the field. I still set e.Cancel so the panel stays open. I don't want to let the standard cancel run, because that would close the panel, and the existing behaviour depends on it staying docked.

The existing test NorthwindMassEditsTwoSelectedProducts gets a step before the save. With Chai and Chang ticked, it posts 99 into the UnitsInStock editor together with the panel's b1 Cancel button, then asserts that value="99" no longer appears on the page. After that the original step posts 25 as the price and saves. The rows must still read 25 with 0 stock, which also shows the cancelled 99 never reached either product. The doc summary should mention the cancel step too.